Several methods on the cortes/comandas screen keep their validation results in local flags with unclear names such as `ivv` and `vboX`. The names say nothing about what the flag holds, so guard chains like the ones in `EnviarCorreoZ`, `ImprimirCorteZ` and `ValidarResetFoliosRestaurant` are harder to read and review than they need to be. I want these locals to have plain names that say they hold a validation result. Every check, message and return value must behave exactly as it does now.

Three methods use one boolean local as a running validation result. `ValidarResetFoliosRestaurant` stores the outcome of `ClassC.ValidConnectionSql("servodb", "SERVER", true)` in `ivv`. If that is true, it clears `_Respuesta`, asks "REINICIAR FOLIOS ?", and puts the answer into the same variable before returning it. `EnviarCorreoZ` and `ImprimirCorteZ` reuse `vboX` for a series of gates: a selected row in `dgvCortesZ`, the user profile check, the enabled report sections, a positive `idsucursal`, a valid mail account, and a non-empty recipient table. After each gate there is an early return.

The names `ivv` and `vboX` carry no meaning. A reader has to trace every assignment to learn that the variable is just "is it still valid". The comments in these methods already explain the intent in words, so the variable names are the weak part. Spanish names that match the surrounding identifiers (`Validar...`, `_Respuesta`) fit better. So `valido` goes in the reset method and `valida` in the two corte methods.

I am limiting this to renaming the locals inside each method. I am not restructuring the guard chains into separate methods or compound conditions. Any structural change would risk altering the order of the checks or when the alerts appear. A plain rename keeps every assignment and every early return where it is. The variables are method-local, so nothing outside these three methods refers to them and no other file needs to change. I still need to rename every occurrence in each method, including the reassignment from `_Respuesta` and the final `return`. A missed one would either fail to compile or bind to something else.

Edge cases are about keeping behaviour identical. In `ValidarResetFoliosRestaurant`, a failed connection still returns false without showing the question. A successful connection still returns whatever `_Respuesta` holds after the alert. In `EnviarCorreoZ`, the warning "NO HAY CORREOS PARA REPORTAR CORTES" still appears before the method returns when the recipient table is empty. The inner `if` inside that branch keeps the same condition under the new name. Its logic is not part of this task. The `validar` parameter still controls whether the profile check runs. I need to make sure the new names do not clash with any field or parameter of the same name in the class. `valida` and `valido` should be checked against the rest of the form before I commit to them.

There is no new behaviour to pin down. The checks are that the project builds and that existing behaviour holds. Without a selected row, printing and mailing do nothing. With no recipients, the warning appears and nothing is sent. The folio reset prompt appears only when the server connection opens, and the method returns the user's answer.